The game can freeze while pedestrians spawn. When no pedestrian can be placed, the spawning loop never gives up, and a spiral search for a placement spot can keep going forever. Spawning should simply try again on the next cycle instead of hanging.

In the spawning coroutine, once the population is below maxPedestrianPopulation and CanPlaceObjectInGrid(1, 0, 0) passes, the code runs an empty do-while until PlacePedestrianIfPossible returns true. That loop never yields, so if placement keeps failing the whole game locks up. I'll call PlacePedestrianIfPossible once per pass and leave retrying to the loop. It already waits, with the wait scaled by populationFactor, so a thin crowd is still retried quickly.

The spiral search further down sets done to true once, before its do loop. If a pass clears it to false, nothing sets it back. If the loop exits on done, a single false pass probably keeps it spinning forever. I'll reset done to true at the start of each pass so every ring is judged by itself. I still need to check the loop's exit condition to confirm this. A test should pin down two things: a fully blocked grid must not stall the coroutine, and the spiral must end after a pass in which no step clears done.